The utility extension methods carry needless noise. Several methods put a result into a local variable only to return it on the next line, and one spot casts a model to the type it probably already has before reading its Objects. This clutter makes simple helpers harder to read and review. Tidy these methods so each states its result directly, with no redundant casts. Behaviour, null handling and resource cleanup must stay exactly the same.

Right now the coordinate-system transform builds a Matrix3d named sourceMatrix from matrix * cs.ToMatrix3d(), then returns its ToCoordinateSystem(). The icon and bitmap conversions each store the Imaging.CreateBitmapSourceFrom... result in src and then return it. None of these locals is used again, so I can return the expression directly. In ToImageSource for Bitmap the call sits inside a try with a finally. A return inside the try still runs the finally, so the HBITMAP cleanup keeps running exactly as before. The early null returns stay as they are. The member lookup casts model to IGREXModel and then its Objects to object[] before OfType<IGREXMember>(). The outer object[] cast is still needed. The inner cast looks redundant because model is probably already declared as IGREXModel, but I need to check the parameter's type before I drop it, or the code will stop compiling.

The same kind of cleanup is worth doing in the neighbouring profile-matrix helper, where locals such as matProfToLocal exist only to be returned. The literal 1000.0 there can use the existing METER_2_MILLIMETER constant, but I should confirm its value is 1000 first. The form designer's ((System.Int32)(n)) TabIndex casts can become plain integers too. None of this should change results. Existing tests on the transform outputs and image conversions should keep passing, and a check that the member lookup returns the same IGREXMember list for given references would cover the cast removal.